The nesting object code is hard to read because many local variables and parameters have misleading or unclear names. `objectes` is a misspelling, and one method uses it for a single object. `GetList` sounds like a method call. `add` holds a looked-up document object. Locals like `_polylines` and `_nestObjectsSelected` carry a field-style underscore. I'd like these renamed to plain, accurate English names so the code says what it holds. Behaviour must stay exactly the same: same results, same ids, same preview colours, same transforms.

This class holds the RhinoNest object logic. Its code works, but the names get in the way. The static helpers `TotalCopies`, `TotalRemainingCopies` and `ApplyIds` take a collection named `objectes`. `Transform` takes a single `RhinoNestObject` under the same plural, misspelled name, which suggests it loops over several objects when it moves the sub-objects of one. In the `ExternalPolyline` point-array getter, the working list is called `GetList`, which reads like a method. In the preview-colour code, the object returned by `Objects.Find` is called `add`, which reads like a verb. Several locals (`_polylines`, `_nestObjectsSelected`) use the leading underscore this codebase otherwise keeps for fields, such as `_externalPolylinePointFArray`, `_allPolylines` and `_curvesAndColorForPreview`. That makes them look like instance state at a glance.

I'm doing this as a names-only pass. The collections become `objects`. The single parameter of `Transform` becomes `rhinoNestObject`, matching the name already used by the out parameter in the curve-to-object factory methods. The point list becomes `points`. The per-curve dictionary becomes `polylinesById`, because it maps an id to that curve's polylines. The filtered array becomes `selectedObjects`, and the found document object becomes `rhinoObject`. I'm not restructuring anything while I'm here. The four factory methods still each build their own dictionary. Pulling out a shared helper would be a reasonable follow-up, but it would mix a structural change into what should be a trivially reviewable rename.

The main external risk is the public static signatures. Renaming a parameter is source-compatible for positional calls, but any caller using a named argument like `objectes:` would stop compiling. I still need to search the project for such calls before finishing. Compiled callers are unaffected, because C# binds parameters by position. The same naming cleanup is going on in the neighbouring files, such as the P/Invoke wrapper parameters, the curve-to-HPGL conversion and the group-member collection. So this file should follow the same convention of descriptive camelCase locals with no underscore.

Inside the class I have to be careful that no new name collides with an existing member. `rhinoNestObject` in the static `Transform` has no instance to conflict with. In the factory methods it is already the out parameter, not a local, so it needs no rename. `points` and `rhinoObject` are introduced inside narrow scopes, and I need to confirm that no field or property of the same name would be shadowed in a misleading way.

Since the intent is "no behaviour change", tests should pin the current observable results rather than anything new:
- `ApplyIds` still numbers objects 1, 2, 3 in list order.
- `TotalCopies` and `TotalRemainingCopies` still return the sums of `Copies` and `RemainingCopies`.
- `GetRhinoNestObjectsByIndices` still skips indices at or beyond the array length and keeps the order of the given indices.
- The point-array getter still removes the first point when it equals the last, since `List.Remove` drops the first matching element.
- `Transform` returns the ids in sub-object order and creates a group only when `IsGroup` is set.
- The preview dictionary still gets the colour of the first sub-object when there are no stored polylines, and each sub-object's colour otherwise.

Beyond those, a clean build of the whole solution is the real check that every renamed identifier was updated at each use. For example, a missed `GetList.Last()` or a stale `objectes[i]` would fail to compile rather than silently change meaning. That is why a rename like this is low risk as long as everything compiles.